The classic match setup deals both the player and the CPU from the "Deck1" asset. Both sides should play from the "ClassicDeck" asset instead, so the classic mode uses its intended card set. The classic end-to-end test should still play a full game through to the end.

In the classic setup in Host, both the PlayerController and the CpuController get their MYDECK from Asset<Deck>("Deck1"). I want both to load "ClassicDeck". I change both assignments together so the two sides keep drawing from the same deck definition. I am not adding a separate deck per side. I still need to confirm that a "ClassicDeck" asset exists under that name, because Asset<Deck> probably resolves by name.

A different deck probably changes how many cards there are and what is on them. The current ClassicTests scenario depends on the old deck. It expects 10 cards left in the CPU deck after its turn, and it hand-seeds a single card to finish the pentagram. I will rewrite that test to play real turns for up to 20 rounds. On each turn the player draws, then places every hand card that matches an empty p1 cell, then ends the turn. After the first turn the test checks a CPU deck count of 9, and it also checks the CPU note placement and that PlayerTurn is set. At the end it requires that either p1Done or p2Done reaches 12, and that the scene returns to 0.